Two places in the lighting command generator still push already-integer values through conversion helpers. One is the random channel value. The other is the loop bound for the swing's half swings. This clutter hides what the code computes. It should read plainly and behave exactly as it does now.

In the random branch, rnd.Next(wert1, wert2) already returns an int, so wrapping it in Convert.ToInt32 does nothing. In the swing loop, width / zeit1 + 1 is probably integer division, which the nearby comment also describes. Converting that integer to double, taking Math.Floor, and then comparing with y gives the same bound as comparing y with the integer directly. Both wrappers only suggest rounding that never happens. I drop them and pass the integer expressions as they are.

Behaviour should not change. The random range keeps its exclusive upper bound, and equal bounds still return that value, as the comment says. The loop still runs y from 0 to width/zeit1+1 inclusive, so width 100 and zeit1 10 still give 0 to 11. I should confirm that width and zeit1 really are ints here. If either is a double, removing Math.Floor would not change the bound, because the int y is at most x exactly when it is at most Math.Floor(x). Division by zero when zeit1 is 0 is not affected by this change. A test should pin down the number of swing iterations for the example width and timing.